The subject manager client has several calls that no test exercises. These are looking up an organization by its combined identification code (number and country joined with a pipe, such as "12345678|CZ"), listing and exporting countries, and listing organization relationship types with a filter. Nothing checks either that the filter objects a caller passes to the supplier relationship and currency exchange rate list calls are left unchanged, dates included. I want tests that pin these behaviours against the test server, so a regression in encoding, filtering or filter handling shows up before it reaches callers.

The test class already drives the client against a test server through IAsyncLifetime. It covers creating persons and finding them by filter, and the full create, update and delete cycle for currency exchange rates. It does not touch GetOrganizationByIdentificationAsync, GetCountriesAsync, ExportCountriesAsync, OrganizationRelationshipTypes.GetTypesAsync, or the date fields on the list filters. Those are where a client quietly breaks, so I want each one held by a small, focused test.

The identification lookup takes a single string that joins the number and the country code with a pipe. A pipe in a URL is an easy place for escaping to go wrong. I'll create an organization with Number "12345678" and CountryCode "CZ", then look it up by "12345678|CZ" and compare ids. That proves the combined code reaches the server intact and resolves to the right record. For countries, a fresh server probably has none, so I only assert empty Items from both the listing, passing culture "cs-CZ", and the export. The point is that both calls round-trip and deserialize a page.

For relationship types, returning a page is not enough, because a client that drops the filter would still return one. I'll create two types, "Supplier" and "Partner", and filter by Code "Partner". Asserting a single item with that code shows the filter is actually sent. The date test targets a subtler case. A client may normalize or convert dates on the filter object in place while building the query, which would surprise a caller who reuses the filter for the next page. I'll set ModifiedFrom on an OrganizationRelationshipSupplierFilter and UpToLatestDate on a CurrencyExchangeRateFilter to a UTC DateTime. After each list call I'll assert the value still equals the original. Using DateTimeKind.Utc keeps the comparison clear of time zone ambiguity.

This needs no production change unless one of these tests fails. If one does, the fix belongs in the client, not in the test. The sibling suites for the identity provider and Fenix clients are probably getting similar gap-filling tests. The thing to keep consistent is that each test asserts something observable rather than just calling the method.